The frame-management controller code is hard to read. Service lookups wrap the generic ServiceFactory.GetService<T>() call in redundant casts, sometimes as a prefix cast and sometimes with a trailing "as", even though the call already returns the requested interface. The private helper that gathers changed org frame configuration records has a cryptic abbreviated name, collectOFC. Across the WebUI manage code we want consistent, readable names and no pointless casts, with no change in behaviour. This is a cleanup that makes the code easier to maintain and review.

In this controller, Load and Modify each get an IOrgFrameConfigService by casting the result of ServiceFactory.GetService<IOrgFrameConfigService>() to that same interface. GetDeptByKey uses GetService<IDeptService>() followed by "as IDeptService". The sibling frame controller is being cleaned up in the same way, including calls like frameService.GetEntity and service.Load that lose their casts to Frame. That suggests GetService<T> returns T, so these casts do nothing. The "as" form is worse than useless. If the result ever failed the conversion it would produce a null that only fails later, at service.GetDeptsByStr. Because the static type already matches, I can drop both cast styles, and the compiler will confirm it.

The private recursive helper collectOFC walks an OrgModel. It collects configs for the node when dto.IsChanged is set and then recurses into dto.Children. I'm renaming it to collectOrgFrameConfigs so the name says what it returns. It is private, so only its own recursive call and the call in Modify need updating. The logic stays the same: Modify still only calls service.Modify when the list is non-empty, and it still returns a fresh OrgModel.

This is part of a broader naming pass. Other files rename FrameUIController.IsRefrence to IsReferenced and update its callers in the Banner and Menu services and in a test. The menu controller's parameters and locals also get clearer names. In this file, nothing public changes. No behaviour should change, so the existing tests around Load and Modify on org frames should pass untouched. It's still worth confirming that a nested OrgModel tree with changes only on child nodes still ends up in a single Modify call.